Some helpers that build Knockout binding strings repeat logic or handle nested property paths in special ways that are hard to follow. The default-separator join and the handling of nested member access should behave the same as the general code paths, with no duplicated or redundant branches.

The parameterless-separator `JoinStrings` builds its own string: it wraps the arguments in an array, maps each through `ko.unwrap` and joins with a space. The overload that takes a separator builds the same string with `'{separator}'` in place of the space. I am making the params version call the separator overload with `" "`. The output stays the same, and future fixes to the template only need to happen in one place. One edge case is a separator that contains a quote character, which would break the generated JavaScript. Both versions already build the string this way, so that behaviour does not change.

The two member-expression helpers each have an `is MemberExpression innerExpression` check. In the name helper, that branch returns `Member.Name`, which is exactly what the next line returns, so it is dead code. In the other helper, the branch returns the inner expression right away. For a nested path this skips the Parameter check and whatever logic comes after it. I want nested access to go through the same path as every other case. I still need to check that the remaining code resolves something like `x.A.B` correctly, and that no caller depends on the early return. Tests should cover a single-level and a nested lambda for both helpers, and the exact string that `JoinStrings` produces.